The hull girder calculation component no longer builds. This file imports several namespaces that do not resolve, including one that is really a dataset class and not a namespace. It also passes the `RuleInterfaceVisible` attribute arguments by parameter names the attribute's constructor does not accept. The file should compile again without any change in behaviour. The rule interface must still expose the transverse stiffener part lists as read-only, with the same documentation text.

The file opens with using directives for `GALDALOR.Common.MessageHandler`, `CsisModel.BasicDS`, `CsisModel.CompAndLoadsDS` and `Hull.HullModel`. `CompAndLoadsDS` is probably a typed dataset class, not a namespace. A plain using directive cannot name a type, so that line fails. The row and table types this file relies on are nested inside that class. I will replace the directive with `using static GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS;`, which brings the nested types into scope without qualifying every reference. The other three imports appear to be unused or unresolvable. I will drop them, but I still need to check that nothing in the file depends on them.

Both `HgTransverseStiffenerParts` properties carry `RuleInterfaceVisible` with `Settable: false` and `Doc: "List with plate parts"`. The colon syntax names constructor parameters. If the constructor's third and fourth parameters have other names, the compiler rejects the call. I could rename the constructor parameters instead, but that attribute is probably used widely elsewhere. Passing the values by position is the least invasive fix, as long as the third and fourth parameters really are the settable flag and the doc string, in that order. I must confirm that order, because a swap would compile silently if the types matched. Here they do not, since one is a bool and one is a string.

Nothing here changes runtime behaviour, so the real check is a clean build of the component. If the rule interface is covered by tests, a test should pin down that the part lists are still reported as not settable and carry the same doc string.